When byte-block addresses are grouped into read blocks, an address whose own span is longer than the maximum block size is never placed in any group. Such an address should get a block of its own so it is still read, and grouping of the other addresses should stay as it is.

The grouping loop picks the first remaining address and sets endAddress to its StartAddress plus maxBlockSize. It then adds addresses in ascending order and stops at the first one that starts before startAddress or whose EndAddress is at or past endAddress. The first address goes through the same check. So if that address alone is wider than maxBlockSize, the loop stops before adding anything and the group is empty. Depending on the code that follows, the address is then probably dropped, or the outer loop keeps picking the same item and never finishes. I still need to check which of the two happens.

The fix is to apply the end-bound check only once lastPassedAddress is set, meaning at least one address is already in the group. The start-bound check stays as it is. The oversized first address then forms a group by itself. The next address will overflow against the same endAddress and so opens its own group. I am not raising maxBlockSize or splitting the address, because one address has to be read in one piece. I will extend the comment to say this.

Tests should cover three cases:
- a lone oversized address produces one group;
- an oversized address followed by small ones produces separate groups;
- an address that ends exactly at the limit, at 115 for a start of 100 and a size of 16, still joins the group.